Fish that swim diagonally face the wrong way. In all four diagonal directions (left-down, right-down, left-up, right-up) the fish turns toward the opposite side, so it looks like it is swimming backwards. Each fish should face the way it is actually moving, just as it already does when swimming straight.

The rotation switch in FishAI lerps toward a target Euler rotation built from ranDirVal for the X tilt, either 0 or 180 for the Y yaw, and lookVal for Z. For the diagonals, leftdown and leftup use Y = 180 and rightdown and rightup use Y = 0. On screen the fish's heading comes out mirrored against its movement. So the yaw is paired with the wrong horizontal side in all four diagonal cases. Probably the X tilt from ranDirVal combined with the model's default facing makes the usual "left means 180" rule wrong here, even though it works for the straight cases.

I could change the movement side instead, or negate ranDirVal. But the movement is correct; only the facing is wrong. The smallest fix is to swap the yaw values, so leftdown and leftup use 0 and rightdown and rightup use 180. ranDirVal, lookVal and the flipRotation-based Lerp stay as they are, so turning stays smooth. I still need to check that the non-diagonal cases agree with the new diagonal yaws, so a fish going from straight to diagonal doesn't spin halfway round. An automated test is awkward here. A play-mode check, or a test that asserts the target yaw for each Direction value, would pin down all four diagonals.